The invoice PDF tests only check that a short invoice fits on one page and shows a few strings. Long invoices that overflow onto more pages aren't covered, and tests can't look at page structure beyond plain text. We need that coverage so pagination regressions are caught.

Today the test helper's Pages method renders the InvoiceDocument into a MemoryStream, opens it with PdfPig in a using declaration, and returns only each page's Text. That is enough for string checks. It does not cover tests that need the PdfPig Page objects themselves, for example to inspect letters, positions or other content. Building many rows by hand in every test would also be noisy. I want one path that renders and parses the document, and Pages should reduce to that path plus a projection to text, so the rendering logic lives in one place.

Read will return a List of Page after ToList, so the pages are materialised before the method returns. I am not disposing the PdfDocument there, which I accept in tests. It also needs the PdfPig Content namespace. AddLines adds numbered lines, "Regel 01" and up, using the existing Line helper with its defaults, so each line falls on the invoice date. The zero-padded names let a test find each row exactly once without "Regel 1" also matching "Regel 10". A test with 50 lines should then pin down the page count and that every row appears exactly once across the pages.